The account navigator (mandatory client, degree, account type and account rows) does not fit the space its host dialogs give it. In the create-position dialog and the clear-open-items window, the type and account rows are cut off at the bottom, so users cannot see or use them properly. The navigator should claim row heights that match how those dialogs lay it out, so every visible row shows whole. Separately, a type or account that is deleted while the navigator is open stays offered in its list. It should disappear from the list.

ControlNavigator stacks its rows at a fixed _ROW_HEIGHT of 27 and reports a PreferredHeight built from that for the visible rows. The host forms' designers lay the rows out at 24 pixels. The navigator therefore asks for and places rows taller than the space it gets, and the lower combos, type and account, end up partly below the control's client area. The simplest consistent fix is to make the constant 24, so the control agrees with its hosts. I would rather not resize each host, because the constant is the one place every host depends on. I will also say in the class summary that the height follows the designers.

The second problem is staleness. UpdateAccountTypes and UpdateAccounts fill the combos once from GetAvailableAccountTypes(ByDegree) or GetAvailableAccounts, filtered by the predicates and ordered by Number. Nothing refreshes them when one of those objects is deleted later. The objects are IUserDeletableObject, so I can subscribe to their Deleted event while filling the lists. A small generic helper can materialise the filtered sequence, subscribe each item, and return the list to Add.

In the helper I unsubscribe before subscribing, so the same object is never hooked twice when the lists are rebuilt. The handler unsubscribes itself from the sender. If the control is already disposed it returns, so it never touches dead combos. Otherwise it calls the existing Cascade helper: UpdateAccounts with AccountChanged for an IAccount, and UpdateAccountTypes with AccountTypeChanged for anything else. The cascade keeps the lower lists and the selection events consistent, the same way a user's choice does.

One edge case remains. Objects that dropped out of a list on an earlier refresh stay subscribed until they are deleted. Their deletion then triggers an extra re-read, which is redundant but harmless. The subscriptions also keep the control reachable from those objects, which is why the IsDisposed guard matters.

For tests, the important behaviour is what users see in the real hosts. In FormCreatePosition and FormClearOpenItems, the type and account combos should be visible, with their bottoms within the navigator's client height. Selecting a type and account should still work end to end: the position is linked to the account, and the open items are cleared to zero balance. A further check would delete an offered account or type and confirm that it leaves its combo.